The maintenance date (CONST18) and the holiday return time are built as day.month.year text, but the code parses them under whatever culture the machine runs in. On machines whose date format is not day-first with dots, a valid date can be rejected or misread, so the value is silently dropped or wrong. These dates should be read the same way on every machine, whatever the regional settings.

Today the maintenance date string msc is checked with DateTime.TryParse, and CONST18 only takes it when that succeeds. When the unit's holiday data arrives, the return time is assembled as day.month.year hour:minute:00, with the year offset by 2000, and is also checked with TryParse. Only on success are rezimy.navrat, hodina and minuta set. TryParse follows the current culture. Under a month-first or slash-separated culture, "24.12.2026" can fail and be dropped without any notice. A day of 12 or less is worse, because the day and month can swap silently. The comments even say the text must match the current culture, and that is exactly the weakness.

The text is always built in one fixed form, so I want to parse it with TryParseExact and the invariant culture, using "d.M.yyyy" and "d.M.yyyy H:m:ss". Capital M for month matters here. The old comment's "d.m.yyyy" would mean minutes. Single-letter specifiers accept both unpadded and padded parts. Another place reads CONST18 back with DateTime.Parse before sending, so it needs ParseExact with the same format too, or the stored text and the reader drift apart. A test should pin a holiday return round trip, for example setting 2 January 2027 7:10 on the unit and reading it back into navrat, hodina and minuta.